When the district map is hidden and then shown again, each district point and path shows up twice, because setup runs again on every enable. After hiding and re-showing, the map should hold each point and path exactly once. It should also show any point changes that happened while it was hidden.

Right now OnEnable subscribes to StoryLineController.onPointRefresh and then always calls Init with METIS. Any later re-enable rebuilds the whole map on top of what is already there, which duplicates the children under pointContainer. I can't simply skip Init on later enables, though. While the view is disabled it is unsubscribed, probably in OnDisable, so refreshes raised in that window are lost. I'll use pointsOnMap as the marker that setup has already happened. If it is null, I call Init as before. Otherwise I call OnPointRefresh for each key in it, which catches up on missed changes without creating new objects.

One thing still needs a look: whether OnPointRefresh is safe to call for every known point, including ones whose state did not change.

A test should toggle the map's GameObject off and on, step the engine, and check that pointContainer.childCount is unchanged.